On the main list of codes, opening a code's shared users shows who the code is already shared with, and lets one be removed. There is no way to share the code with another user from there. The owner should be able to type another user's nickname in that dialog and share the code with them. If the nickname is unknown, a short message should say so. On success the user should appear in the list straight away. The code's shared-user count stored on the phone should also match what the backend reports.

Today showSharedUsers fetches the users for list[position] from the service and opens a dialog on the modal_main_list layout. It sets the plate as the title and a ListSharedCodeAdapter over the users. Nothing else happens. The dialog layout seems to have an editDialog field and a btnDialog button, since the subscriptions dialog in the main activity now uses them. So I can wire them here the same way: a nickname hint, then ServiceWeb.AddCodeToBeShared with the code id and the trimmed nickname. I parse the "message" field of the reply. On "NOUSER" I show the unknown-nickname toast. On "OK" I add a SharedCode built from the reply's "id", the plate id and the nickname, clear the field, and notify the adapter. Any other answer is left alone for now.

The nbsharedcode count is the other concern. The test helper no longer seeds a shared count locally, so the count should come from the backend. I set it from users.Count when the dialog opens and again after each successful add, and persist it with saveCode. For that I keep a reference to the code object instead of indexing list[position] repeatedly. Removals happen inside ListSharedCodeAdapter, and I still need to check whether it updates the count too.

Localised strings need a small helper, texte. It resolves the name plus the Langue suffix through GetIdentifier, because the adapter has no activity helper of its own. The "pseudodebloquer" and "pseudoinconnu" strings must exist for each language. Tests should type an unknown nickname and expect the toast and an unchanged list. They should then type a real one and expect the row to appear and the stored count to be updated.